The visible clip rectangle is misplaced when the object is scaled or has uneven vertical padding. Its lower edge is offset by the top padding instead of the bottom padding, and the left and bottom offsets ignore scale. Clipping should match the padded area.

Right now the rect's origin takes vPosition, with m_vClipRectAdditionalOffset already added, and subtracts m_VisiblePaddingLeft and m_VisiblePaddingTop unscaled. Width and height, however, sum the paddings with Size and multiply by lossyScale. So under any scale other than 1 the origin and the extent are in different units, and the rect drifts. Separately, the bottom edge moves by the top padding, so when top and bottom paddings differ the rect shifts vertically by their difference. The existing comment even describes that mismatch.

The fix is to scale the left offset by lossyScale.x and to offset the bottom by m_VisiblePaddingBottom scaled by lossyScale.y, matching width and height, and to rewrite the comment. I'll keep width and height unchanged. A test should set asymmetric top and bottom paddings and a non-unit scale, then check that the rect's edges land at position minus scaled left and bottom padding, with extents unchanged.